When parent parts are selected from an origin module, the transaction-type data loaded for the resolved transaction code does not include everything this selection flow needs. The selection should get the fuller transaction information so that later steps, such as the department and client handling, act on complete transaction settings.

The code resolves a client code with AchaCodigoCliente, picks a transaction code with PesquisaTipoTransacao, and then calls modulo.CarregaDadosTransacao(codigoTransacao) to build a PecTipoTransacaoModel. The origin module and department follow after that. The one-argument call probably loads only a default or reduced set of transaction data. This path needs more of it, so the load has to ask for it on purpose. I am adding a boolean argument set to true to CarregaDadosTransacao instead of writing a second loader. That keeps existing callers working, as long as the parameter defaults to false or callers get overloads, and I still need to check how the signature is declared in the module class.

The other changes elsewhere probably put this flag into CarregaDadosTransacao and use it there to load the extra data. I also need to look at what happens when codigoTransacao is null or empty. A test should check that the model returned on this path has the fields that the flag adds. It should also check that callers who do not pass the flag get the same model as before.